When the camera watch is started and stopped, or started again, in quick succession, a start that has already been superseded can still act. It can report "no camera" over the newer start's state. It can leave a frame reader or capture object open. If it fails late, it can shut down the camera that the newer start just opened and show an error for it. Setup that fails part-way can also leave a capture object undisposed. A start that is no longer current should leave the camera and the displayed state to whatever replaced it, and should release everything it opened.

The start routine takes a snapshot of `_generation` and compares it against the field after some of its awaits, but not all of them. The "no camera" result is set before the first comparison, so a stale search can overwrite the state of a newer start or a stop. After `CreateFrameReaderAsync` there is no check, so a stale reader is stored in `_reader` and started, replacing the current one. The outer catches are worse: any exception in a stale start calls `StopAsync` and sets `NoAccess` or `Failed`, which probably tears down the newer start's camera. The capture also leaks on two paths. If the exclusive-mode `InitializeAsync` throws, the freshly created `MediaCapture` is never disposed. An `UnauthorizedAccessException` from the shared attempt also escapes without disposing it.

My plan is to put a generation check at each point where a stale start could still publish something. The "no camera" decision moves after the existing check. A new check after creating the reader disposes the reader and returns before assigning `_reader`. Another check after `StartAsync` simply returns; by then `_reader` is already this reader, and a stop or newer start has presumably stopped it, though I want to confirm that `StopAsync` really disposes `_reader`. For exceptions, I add a filtered catch, `when (generation != _generation)`, ahead of the others, so a stale failure is swallowed instead of touching state. Around the initialisation I dispose and rethrow, so that ownership does not depend on the outer handlers.

Tests should race start against stop and start against start, with a fake camera that delays or throws at each await. They should assert that the final state comes from the latest call, that only one reader is ever active, and that every capture and reader created gets disposed, including when the exclusive fallback fails.